The settings dialog's code is very hard to follow. Its methods have one-letter names like C, A and a, and some of them are overloads that share a name but do unrelated work. Several explanatory comments also have the stray word "numZRotLf" where "are" should be, which makes them unreadable. I want every method to have a name that says what it does, the Save and Cancel handlers to be recognisable as button handlers, and the comments to read correctly. Behaviour must not change. It matters because anyone touching the diameter grids or the save logic currently has to guess which method is which.

The dialog has five methods with opaque names. C returns the pairs of DataGridView and category string that hold the diameter selections. A(GlobalSettings) clears and refills those grids from a dictionary of diameter lists. The static a(GlobalSettings) builds that dictionary from the settings. A(object, EventArgs) builds a new GlobalSettings, copying over stored values that this dialog has no control for, edits the lists in place from the grids, fills emptied lists and sorts them, and then closes. a(object, EventArgs) just closes without saving. The overloads are the worst part: A and a each mean two unrelated things, told apart only by their parameter types, so a reader cannot tell from a call site which one runs.

I'll give each method a name that states its job: DiameterGrids, FillDiameterGrids, DiameterLists, and btnKaydet_Click and btnIptal_Click for the two handlers, following the usual WinForms control-plus-event pattern. That ends the overloading, so every name maps to one method. I'm not going to restructure anything. Merging the grid fill and the save loop, or changing how the lists are edited in place, would be a behaviour change hidden inside a rename, and the in-place editing of the dictionary lists is documented and relied on. The comments that mention "the strings in C" or "no grid in C edits" need the new name as well, or they will point at something that no longer exists. Across the comments I'll replace the stray "numZRotLf" with "are" so the sentences read correctly. Where the token came from is unclear, but it is plainly not meant to be there.

The handler renames are the risky part, because the event wiring is probably in the designer file, something like btnKaydet.Click += A and btnIptal.Click += a. Those lines have to be updated, or the build fails. Worse, a subscription could silently resolve to the wrong method if a name still matched an overload. The call to A(settings) that fills the grids is probably in the constructor or a Load handler, and it has to become FillDiameterGrids. I still need to look at exactly where it is. I'll search the project for every remaining reference to the old names before building.

There are a few edge cases to keep in mind. Because the old overloads shared names, after the rename I should check that no method group conversion picked a different target than before. The Cancel button must still close without saving. The Baslik keys, which no grid edits, must still go through the fill-and-sort pass in the save handler, since that loop runs over every entry in the dictionary.

Nothing about behaviour should change, so any tests should check that it stays the same. Opening the dialog twice must not create duplicate columns. Saving must keep the stored values that have no control on the form. An emptied diameter list must come back filled and in ascending order. Cancel must leave the stored settings untouched.